The red-dot check in the activity logic uses placeholder loop variables named item2, item3 and item4. They say nothing about what is iterated, so the nested loops over progress, stage and sub-item rewards are hard to read and review. Descriptive names are wanted, with behaviour unchanged.

The method returns true as soon as it finds any reward that is finished but not yet received. After an earlier check, it walks item.finishProgressItems, then every entry in item.stageItems.Values, and inside each stage its finishSubItems. The loop variables are item2, item3 and item4. With a nested loop where the inner one reads from the outer variable, it is easy to lose track of which is the stage and which is the sub-item. I am renaming them to progressItem, stageItem and stageSubItem, which match their types ActivityProgressItem, ActivityStageItem and ActivitySubItem.

This is a rename only. The conditions (finished && !received), the early returns and the iteration order stay exactly the same. The new names must not clash with item or with anything else in scope, so I will check the whole method, including the earlier loop that ends just before this one. The same kind of cleanup is probably worth doing in the other numbered-name spots. A test should confirm that the red-point result stays identical for stage sub-items and progress items in each finished/received combination.